Two problems lose unsaved control-mapping work. When a cloud sync conflict is resolved, edits made in open plan windows are not counted as unsaved, so they can be overwritten. Choosing "use nearest" and then cancelling, or picking nothing, still reopens control mapping and throws away the current session.

In the cloud conflict handler, once the name check passes, `resolvingCloud` is set and the code decides by `result.Outcome`, for example `CloudNewer`. Part of that decision is checking for unsaved work, and that check reads the main view model. Edits still held in plan windows have not been copied into it yet, so they look clean. I will call `FlushPlanWindows()` right after setting the flag and before the `try`, so the checks see those edits. I still need to look at whether flushing can throw or mark the document dirty when nothing changed.

`UseNearest` calls `UseControls` and then always calls `OpenControlMapping()`. It should not, because `UseControls` probably returns early on a cancel or an empty list. Rather than changing its return type, I will save `viewModel.ControlSurvey` before the call and compare by reference after it. If the survey is still the same object, nothing was replaced and I leave the session alone. Tests should cover three cases: a cancelled selection, an empty selection, and a real selection that opens mapping.